When a town hall finishes upgrading, the game should show the town hall popup once the screen is free. The popup shows the new level and a list of what that level unlocks, one row per building type with its count and level. Its OK button closes it. In this test player the popup is never built, so nothing appears when the upgrade ends, and the popup's level label and unlock list cannot be reached. The popup should be set up as the other panels are, so this flow works and can be checked end to end.

The player builds each popup panel by name with Make and then wires up its children, and the town hall popup behaviour has no such entry. The upgrade panel already builds an unlock list under its game object. It creates an "UnlockList" child that carries UnlockListBehaviour, and under that list's unlockItemTemplatePrefab it adds a UIListItemContainer plus "Amount" and "Level" SpriteText children and a "TitleFrame". The town hall popup needs the same list, so without it the popup has nowhere to show what the new level unlocks.

I will not copy those five lines into a second branch. I will move them into a small static helper that takes the popup game object and returns the built UnlockListBehaviour. The upgrade branch then calls that helper. A new check does the same for a TownhallUpPopupBehaviour on the object and assigns the result to its UnlockList. That check sits beside the other per-component checks in the setup routine, such as the InfoPopupBehaviour lookup, and it is guarded by a null test, so panels without that component are left alone. I also need to register the panel itself with Make("Townhall Up Panel", typeof(TownhallUpPopupBehaviour)) next to the Update and Info panels. That name has to match the path the test taps, "Townhall Up Panel/ButtonOk".

There are other parts of the popup I am not wiring here: the Level SpriteText, the OK button and its isVisible state. The test reads popup.Level.Text and taps ButtonOk. Those children are probably created by the generic child setup or by the behaviour's own serialized references, but I still need to confirm that before I rely on them. The upgrade branch's behaviour should stay the same, because the helper builds exactly the same children in the same order as before.

The test should pin down the whole flow. It enters a village and upgrades the HABITAT_LEVEL0 building, expecting UpgradeBuilding to return 1. It then waits for the TownhallUpPopupBehaviour to become visible and asserts that the level text reads "2". It asserts that the unlock list's selectableList is not empty, which shows the helper-built template actually produces rows. Finally it taps the OK button and checks that the popup hides within a few seconds.